The P500 link is unreliable. The listener binds to a random port instead of the configured local port, so the remote unit cannot reach us. Every accepted receive socket stays open after its message is handled. Calling Connect a second time fails after a disconnect. Some valid headers are not accepted as complete. Incoming and outgoing connections should work repeatedly without restarting the application.

Right now the listen setup builds its IPEndPoint from IPLocal and port 0, so TcpListener takes whatever ephemeral port the OS gives it and ignores the configured ipLocalPort. The peer can't know that port, so I'll bind to ipLocalPort. In the receive worker, recvSocket is never closed. That holds on the success path and on the fatal-error path, which returns from the catch. A finally that closes it covers both paths, including the early return. The completion notification still runs afterwards, but it only uses respMsg and InComingMessageEvent, so closing the socket first should be fine. The header scan breaks out only when GetHeaderInfo returns exactly 1. It probably reports more than one positive result for a usable header, so I'll accept any value above 0. I should still check its return contract to be sure that 0 and negative values are the only failures.

Connect reuses a single tcpClient. Once that client is closed it can't connect again, so I'll create a new TcpClient at the start of Connect. The old instance is then dropped and not disposed, and that still needs a look. Tests should confirm the listener is on the configured port, that the socket is closed after both normal and failed receives, and that connect, disconnect and connect again succeeds.